The on-screen settings dialog has three radio buttons for the "Field Border" setting: Always, On Mouse Over, and Never. Their fields are named rbFileBorder… even though they belong to the Field Border group box, gbFieldBorder. The same misspelled prefix appears in the designer comments and in the Name property strings. Anyone reading or extending the dialog is led to think these controls concern files. The names should match what the controls are for. The dialog's layout, labels, tags, tab order and behaviour must stay exactly as they are.

Today the dialog declares three RadioButton fields, rbFileBorderNever, rbFileBorderOnMouseOver and rbFileBorderAlways. InitializeComponent creates them and adds them to gbFieldBorder, whose Text is "Field Border". Each button has a Tag: "2" for Always, "1" for On Mouse Over and "0" for Never. Their TabIndex values are 0 for Always, 1 for On Mouse Over and 2 for Never. Their Name properties are the strings "rbFileBorderNever" and so on. The designer region comments carry the same names. Everything about the controls says "field border" except the identifiers, which say "file". The name is simply wrong. It is not a leftover from some real file-related option.

I am renaming all three to rbFieldBorderNever, rbFieldBorderOnMouseOver and rbFieldBorderAlways. This covers the field declarations, the construction lines, the Controls.Add calls, the designer comments, every property assignment, and the Name strings. I considered changing only the C# identifiers and leaving the Name strings alone. That would leave the designer's view inconsistent with the code, and Name is the value the designer serializes, so the two belong together. Location, Size, Tag, Text, TabIndex, TabStop, FlatStyle and UseVisualStyleBackColor keep their current values, so nothing visible or behavioural changes.

The part I need to look at carefully is code outside InitializeComponent that uses these fields. It probably reads the checked button or its Tag when the dialog closes, and sets the checked state when it opens. That code is likely further down in this class, or possibly in a partial or derived piece. I still need to search the project for every rbFileBorder reference and update it. A stale identifier will fail to compile, which is easy to spot. A stale string is not. If anything looks controls up by name, for example through Controls.Find or a switch on Control.Name, a string "rbFileBorder…" would silently stop matching after the rename. I will search for the string form as well as the identifier. Resource files keyed by control name are the same kind of risk, so a .resx that stores entries for these names would need the matching rename if one exists.

I am doing this alongside a similar cleanup in ProxyCacheConverter. There the misspelled casheTypes dictionary becomes cacheTypes. GetStandardValues there now builds and returns the StandardValuesCollection straight from cacheTypes.Keys instead of going through an ICollection local, which lets the unused System.Collections import go. That one is the same spirit of fix: a wrong name corrected with behaviour kept intact. The dictionary contents and the lookups stay as they are.

Edge cases are few because this is a pure rename. The tag-to-button mapping must survive untouched: "2" is Always, "1" is On Mouse Over, "0" is Never. Any code mapping the stored setting back to a button depends on that. The tab order inside the group box, Always then On Mouse Over then Never, also stays as it is. I must not reorder the Controls.Add calls, because that could change z-order and layout.

For a test, I would open the dialog with each of the three stored field-border values. I would check that the expected button is checked and that confirming writes back the same value, which proves the load and save paths still reach the renamed controls. A small check that gbFieldBorder contains controls named rbFieldBorderAlways, rbFieldBorderOnMouseOver and rbFieldBorderNever, with Tags "2", "1" and "0", would pin the rename down. Otherwise a clean build with no remaining rbFileBorder references is the main signal.